On the satellite search intro page, the "Not now, I'll search later." text looks like a link, but tapping it does nothing. A user who wants to skip the satellite search for now has no way forward from this screen. Tapping it should take them to the home page.

Right now notnowLabel is a SizableFontLabel styled like a link, and the comment beside it says outright that no gesture is attached. So the label looks tappable but ignores taps. The fix is a TapGestureRecognizer on the label whose Tapped handler pushes a new TravHomePage with false, and I'll update the comment so it no longer says tapping does nothing. I'm using a gesture recognizer because the label is built in code and isn't a Button. Labels take gestures through GestureRecognizers, and changing it to a button would lose the link styling.

I push TravHomePage instead of replacing the stack, which matches the simple navigation used nearby. It does mean Back returns to this intro page. I still need to check whether that is acceptable or whether the intro page should be removed from the stack. I'm assuming the false argument means the home page opens without a completed search, but I should confirm what that flag controls. A test should pin down that tapping the label lands on TravHomePage, and that a quick double tap doesn't push the page twice.